The quest popup's state handling is hard to follow because it is built on bare numbers. Quest process is 0, 1, 2 or 3, reward currency is 1 through 4, and the asset bundle index is 1. Readers have to rely on nearby comments to know what each value means, and the same mapping is repeated in several switches. I'd like the popup to use named values for these states, currencies and the bundle index, as the other popups are starting to do, with a few redundant temporaries tidied up. Player-visible behaviour must stay exactly the same.

PopupQuest drives everything from raw integers. On construction, a quest process of 0 is moved to 1. Start checks whether the quest index has run past getQuestCount(): if so it sets process 3, and otherwise it moves a process of 3 back to 1. The layout switch shows the accept button for 1 and the success button for 2, and does nothing for 3. Three separate switches on reward_currency use 1 to 4 to pick an icon and colour, a completion animation, and which add method and sound to call. Only comments tie these numbers to gold, gems, tickets and points, or to "awaiting acceptance". The asset bundle is loaded with getAssetBundleFile(1).

The need is readability and consistency. The sibling popups are moving to named Integers values at the same time: POINT_TWITTER in the character and illust popups, tip indices in the town upgrade and point buy popups, and ASSETBUNDLE_STORY_CH in PopupGetCharecter. So I'll use the same vocabulary here: QUEST_READY, QUEST_ING, QUEST_COMPLETE and QUEST_NONE for the process, CURRENCY_GOLD, CURRENCY_GEM, CURRENCY_TICKET and CURRENCY_POINT for the reward, and ASSETBUNDLE_STORY_CH for the bundle. An enum is an obvious alternative. But getQuestProcess, setQuestProcess and reward_currency are all plain ints and are probably persisted or loaded from JSON, so an enum would force casts at every boundary. Const ints slot straight into the existing comparisons and case labels.

The whole change depends on the constant values matching the literals exactly. They must be QUEST_READY 0, QUEST_ING 1, QUEST_COMPLETE 2, QUEST_NONE 3, the currencies 1 through 4 in gold, gem, ticket, point order, and ASSETBUNDLE_STORY_CH 1. I need to confirm this in the Integers definition before relying on it. They also have to be declared const and not static readonly, or the case labels won't compile. Saved games hold the raw process number, so any mismatch would quietly move existing players to a different quest state.

There are a few edge cases. Process 3 (now QUEST_NONE) still matches no case in the layout switch. That is intentional, so I'll leave that switch's shape and its comment alone. The "index past count" path can still set QUEST_NONE and later go back to QUEST_ING when new quests appear. That logic doesn't change, only its spelling. The Adbrix call fires when the quest index modulo 10 is zero and sends the string "퀘스트_no" plus index+1. I'll inline that string.Format into the firstTimeExperience call, and the string and its timing must stay identical because it is an analytics key. In the same way, I'll fold the message1 and message2 temporaries into direct assignments, keeping the Replace("\\n", "\n") on each.

Outside this file, the other popups take the same treatment in this pass. Anywhere else that compares quest process or reward currency against literals, such as the quest refresh handlers or whatever writes the quest process when a quest is completed, probably should switch to the same names. I still need to look at those. The comments here that explain "1 is gold, 2 gems…" become partly redundant. I'll keep them for now rather than risk dropping context in the same pass.

A test should pin down the behaviour, not the spelling. Starting with process 0 should yield 1. An exhausted quest list should yield 3, and adding quests afterwards should bring back 1. Process 1 should show accept, process 2 should show success, and each currency 1 to 4 should credit the matching add method. A small assertion on the constant values themselves would guard against anyone renumbering them later.